When the electric index form looks up the previous month's meter multiplier and 3-phase flag, it uses the current clock year instead of the year of the reading being entered. Entering or correcting readings for an earlier year, or entering a December period in January, pulls HE_SO and IS_3PHA from the wrong year, or finds nothing. The lookup should be based on the period of the reading itself, taken from its transaction date: the previous month in the same year, and for a January period, December of the year before.

UpdateMultipler fills MULTIPLIER and IS_3PHA on a row of ELECTRIC_INDEX_DETAIL. It does this by calling electric_meter_manager.GetDataWater with a month, the detail ID from txtPr_Detail_ID, the row's METER_NO and a year string. For a January period the month is "12" and the year is DateTime.Now.Year minus one, built through Convert.ToInt16 of a string. For any other month, the month is txtMonth minus one and the year is DateTime.Now.Year. The existing comment says this outright: the year comes from the clock, not from the period being entered.

That is the bug. Whenever the wall-clock year differs from the period's year, the lookup points at the wrong year. This happens when someone back-enters last year's readings. It also happens when a December period is keyed in early January, when the clock year has already rolled over. In those cases the query either returns nothing, so the else branch runs, or it returns another year's multiplier for that meter, which is worse because it fails silently.

The year of the document is already in the dataset. The ELECTRIC_INDEX header row carries TRAN_DATE. I'll read its Year once at the top of the method into a local and use it in all six GetDataWater calls: year minus one in the January branch, year itself in the other branch. I'm choosing TRAN_DATE over adding a year input, because the month already comes from the form and the date already sits on the record being edited. Computing it once also drops the odd Convert.ToInt16 round trip. I'm leaving the repeated GetDataWater calls alone, since caching them is a separate cleanup.

On edge cases, the cast to DateTime assumes TRAN_DATE is populated on Rows[0] when this runs. If the header has no rows, or TRAN_DATE is DBNull, the cast throws. Before this the clock-based code could never fail that way. I need to check where UpdateMultipler is called, probably from a meter or row change handler, and confirm the header date is set before then. The month still comes from txtMonth while the year comes from TRAN_DATE. If the two can disagree, the lookup mixes sources. That deserves a look but is outside this fix. The January test compares the string against "1", so a month value like "01" would fall into the general branch and ask for month "0". That behaviour doesn't change here.

I also need to look at the else branches, which this work doesn't cover. Other callers of GetDataWater elsewhere in the form, or in related forms, that also pass DateTime.Now.Year probably need the same treatment so behaviour stays consistent.

For tests, I'd set a fixed clock year and a TRAN_DATE in a different year. With a January period, the lookup should request month "12" of TRAN_DATE's year minus one. With a month like 5, it should request month 4 of TRAN_DATE's year. In both cases MULTIPLIER and IS_3PHA should come from those rows, not from data for the clock year. A case where the lookup finds no rows should confirm the else path still runs.